When the player crashes into a kutu, the game ends and freezes, but the game-over screen never appears. The pause panel stays up instead. After a short delay the game-over panel should replace the pause panel, so the player actually sees that the game is over.

On game end, `oyunBittiMi` is set and pausing drops `Time.timeScale` to 1E-05. The OnGUI branch then starts `pauseMenuGetirOyunBitti`, which is gated by `motorDurduMu`. That coroutine waits with `WaitForSeconds(2)`, and scaled time is almost stopped, so the wait practically never ends and `GameOverPanel` never turns on. I could restore the time scale before the wait, but the freeze is intended and the existing test asserts it. So the wait should use `WaitForSecondsRealtime(2)`, and I'll update the comment to say why. The coroutine is started on every OnGUI call, but `motorDurduMu` still lets only the first run show the panel.

I'll extend the existing crash test. After the freeze assertions it should advance 3 seconds and check that `GameOverPanel` is active and `pausePanel` is not. I also want to reset `saniyeKesirli` when the countdown hits zero in `sayac`, so that no fractional seconds are left over.